When signing several selected files, the success message "Файли підписано" appears based only on whether the last file signed. If an earlier file fails, users are still told everything was signed. The confirmation should appear only when every file actually signed.

Right now the command loops over the collection in ParamSet["Files"], calls frame.SignFile on each entry's full_name, and overwrites IsSign each time. After the loop, only that final value decides whether the MessageOk is shown. A failure on any file except the last is therefore lost, and the user gets a success message that is not true. The existing comment even says the message reflects the last file alone.

I'll keep IsSign and add a separate flag, AllSigned, that starts true and is combined with each result. The message is then shown only when IsSign and AllSigned are both true. AllSigned alone would be enough, but keeping IsSign leaves the existing variable and branch in place with the least churn.

I am deliberately not breaking out of the loop on the first failure. Every file should still be attempted, as it is now.

One edge case needs a look: with an empty collection, IsSign stays false, so no message is shown, the same as today.

A test should sign three files where the first fails and the last succeeds, and check that no success message appears. It should also check that all-success still shows it.